The lobby test setup only wires up the lobby modal's loading dialog, through placeholder filling. Its system message dialog is left unset, so a test that reaches code showing a system message probably breaks on a missing dialog. Both dialogs should exist as real components under the persistent lobby modal.

Right now the setup spawns "LobbyModal" through SceneTable.Spawn, marks it DontDestroyOnLoad, and runs PlaceholderFill.Fill on LobbyModal.Instance.LoadingModal. Nothing else on the modal is wired. That is probably why the new chat test, which sends a line and waits on Client.Socket_Talk, needs more: a lobby flow that shows a system message would hit an empty m_SystemMessageDialog. Placeholder-filling one more public property is not an option, because I see no public accessor for the system message dialog. I could add a setter to LobbyModal, but I would rather not change production code for a test.

Instead I create a plain GameObject carrying LobbyModal and make it persistent. For m_LoadingModal and m_SystemMessageDialog I look up the private instance field by reflection and spawn an object of that field's type with SceneTable.Spawn. I parent it under the modal, which should keep it alive across loads along with the root. Then I assign the component into LobbyModal.Instance. This relies on Instance being set as soon as the component is added, which still needs a check. If a field is renamed, GetField returns null and setup fails loudly. The chat test should confirm that a blank line cannot be sent, that a real line reaches the public channel from Client.UserName, and that the input then clears.